The intro cutscene has no fifth scene yet. After scene four's timer ends, fires event 6 and deletes itself, nothing appears on screen for the crater moment. We want a scene that opens with a white flash, fades it out, and reveals the landscape background with the smouldering crater and its particle emitter. It should hold for about five seconds, then hand off to the next scene and clean up after itself. Separately, this file carries `using` directives for namespaces it no longer references, and those should be tidied away.

The intro cutscene in this factory is a chain of event-driven scenes. Each scene builds a list of entities that stay hidden until a numbered event fires. A timer entity then waits and raises the next event, and every entity in the scene deletes itself on that next event. The last scene in this file ends with an `EventTimerOnEvent(5, 5000, 6, false)` and a `DeleteOnEvent` on 6. So event 6 is raised five seconds into that scene, but nothing listens for it. Scene five has to be the listener: its entities show on 6 and delete on 7, and its own timer raises 7 after 5000 ms.

I'll build a private static `CutSceneIntroduction_Scene5` returning `List<Entity>` in the same shape as the neighbouring scenes, including the scene 9 builder elsewhere. Keeping the same structure means the sequencing code can treat it like every other scene.

The scene needs four entities:
- **Flash.** A 1×1 white texture is stretched to 1920×1080 on `GRAPHICS_LAYER.FRONT3`, positioned at (960, 1080) the way the other full-screen overlays are. It starts at alpha 0, is shown by `GxShowOnEvent` on 6, and fades out with `GxLinearFadeOutOnEvent(6, flsh, 0, 1000)`. This mirrors the black fade in scene 9, but in white to sell the impact.
- **Background.** A static image at (960, 842) on `BACK2`. The texture is loaded from "Screens/IntroCutScene/Scene7/bg". I want to confirm that shared asset is really the intended backdrop rather than assume it.
- **Crater.** The Scene5 crater texture at (935, 842) on `FRONT1`, shown on 6, plus `ParticlesOnEvent(6, ParticleEmitterFactory.IntroScene5)` for the embers. I need to check that `IntroScene5` exists in the emitter factory; if it doesn't, it has to be added alongside this.
- **Timer.** It raises 7 after 5000 ms and deletes itself on 7.

Every visual starts at alpha 0 and only becomes visible through a show component. Otherwise the whole scene would render at the moment the cutscene is constructed, on top of earlier scenes.

There is one ordering detail to watch. The flash image uses the flag that the other full-screen overlays pass as the final constructor argument, and its show and fade both trigger on the same event. The fade has to win after the show, so the flash ends up transparent rather than stuck at full white. I'll watch that when running it.

The rest of the wiring still needs a look. Whatever assembles the full cutscene list probably concatenates the per-scene builders, so scene five has to be added there or it will never be constructed. Whatever runs after event 7 must also pick up from that number. While here, I'll drop the Geometry, Shooter and Time `using` directives, since nothing in this file references them. Other factory files are getting the same cleanup.

For testing, I'd pin down these things:
- Raising event 6 makes the flash, background and crater visible, and the emitter starts.
- The flash alpha reaches 0 within about a second.
- Exactly 5000 ms later event 7 fires.
- After event 7, none of the four entities remain in the screen.
- Building the list loads both textures without throwing.